The appointment export service in Zenmevo.ValdeRix.Services.Turnos no longer builds against the reorganized Zenmevo.Webfeel model library. Several namespaces it imports are gone, the enums moved inside a single Enums type, and the TraerDatos member it passes when loading a single appointment by IdCita has been renamed or retired. The service needs to compile and behave as before: load the same minimal appointment data in each of its four entry points and build the company and patient data the same way. Then the Turnos services build again alongside the sibling files being migrated with it.

Right now the file opens with a long block of using directives. Several of them point at namespaces that no longer exist after the model reorganization, including Zenmevo.Webfeel.Models.Enums, Models.Paciente, Models.Turnos.AuxModels, the Diagramador IO and models, and some ValdeRix factories and repositories. Four methods each fetch one appointment through GetCitasFiltered with a CriterioBuscaCitasDTO. Each sets idCita to IdCita and TraerDatos to TraerDatos.Minimo, then takes Single(). After that the code resolves an Empresa or a PatientRepository. The Minimo member and the imports of namespaces that no longer exist, Enums among them, are what break the build.

Enums is now a type holding nested enums, not a namespace, so I need a static import of Zenmevo.Webfeel.Models.Enums to keep writing TraerDatos and Roles unqualified. This matches the sibling Turnos service being migrated alongside. I'll add Zenmevo.Webfeel for the types that now live at that root. I'll also add a Models alias for Zenmevo.Webfeel.Models, probably to keep a type name unambiguous where it now clashes. Imports that only served the removed namespaces go, along with ones that serve nothing in this file, so the list stays honest. Wrapping everything in fully qualified names would also compile, but it would clutter every call site and differ from how the neighbouring files are being fixed.

For the data flag, the nearest member of the new TraerDatos for "just the appointment row, no related descriptions" is probably SoloOcupacion. The sibling service maps its Sede | Especialidades | Pacientes combination to Descripciones, which suggests Descripciones is the richer option and SoloOcupacion the lean one. I still need to confirm that SoloOcupacion fills every field these four methods read afterwards, such as the agenda, patient or company identifiers. If it leaves one empty, Single() still succeeds but the later lookups would quietly get nulls. All four call sites should get the same value so they stay consistent.

Other files in Turnos and elsewhere need the same kind of import and enum migration, and a few, like the sibling service, also rename roles. A test should pin down that each of the four methods, given a known IdCita, still loads exactly one appointment. It should also check that the company and patient data built from that appointment match what they were before the migration, especially any field the lighter flag might no longer fill.